The port and transaction validation checks return different answers depending on whether they are asked to show messages. With messages on, a missing serial object, a null or blank port name, a missing VPA, QR string or VPN, or a non-numeric amount all return false. With messages off, some of these cases still report success: an empty field, for example, slips through as valid. Silent callers can therefore go ahead with an unset port or incomplete transaction data. Each check should return false for any missing or invalid field whether messages are shown or not, and the message flag should only decide whether the user sees the message.

Both validators have the same shape. checkPort picks a branch by Global.f.serialType. When it is 1, it looks at MySerialCore.comSerial and MySerialCore.portName. Otherwise it looks at the MySerial counterparts. The transaction check tests Transaction.vpa, qrString and vpn for null or blank, then tests that the amount is numeric. In every test, the `return false` sits inside `if (showMsg)` next to the MessageBox.Show call. So when showMsg is false, a failed test does nothing and control moves on to the next test.

That produces three outcomes, and which one happens is largely accidental. A null string field reaches the next line, calls Trim() on null, and lands in the catch. The comments say that still gives false. A blank field, or a non-numeric amount, falls through to the final `return true`. A null comSerial while the port name is set also reaches `return true`. The existing comments describe this as intended ("silenced by showMsg being false"), but I don't think callers passing false mean "skip validation". They mean "don't pop up a dialog". The cause is simply that the return was placed inside the message branch.

The smallest fix that matches that meaning is to move each `return false` out of the `if (showMsg)` block so it follows it unconditionally. The message stays gated by showMsg. One alternative is to fold the checks into combined conditions, such as string.IsNullOrWhiteSpace, with a single exit. That would also work, but it would change which message code each case shows and would touch more lines than needed. Another option is to leave the logic alone and lean on the catch for null cases. That still wouldn't fix the blank-field cases, and using exceptions for control flow is the confusing part here. The comments also need rewriting so they no longer describe the fall-through behaviour: "reaching here" should mean every check passed.

Edge cases follow from the ordering. After the null test now returns, Trim() is only reached for non-null values, so the null cases no longer go through the catch at all. The catch remains only for unexpected exceptions, and what it does there still needs a look. Whitespace-only port names and transaction fields were already treated as blank by Trim(), and that stays the same. With messages on, the behaviour is unchanged, because the message still comes before the return. I also need to check each caller that passes showMsg false. Any flow that quietly depended on getting true with blank data will now stop early. That is the intent, but it is worth confirming that the callers handle false gracefully.

Tests should run both validators with showMsg false and cover these cases: null comSerial, null port name, blank port name, and the same three for the MySerial branch. On the transaction side they should cover null and blank vpa, qrString and vpn, plus a non-numeric amount. Every one of these should return false. Each case should also run with showMsg true and return the same result, and a fully valid setup should return true under both flag values.